The Active Directory import test only checks what the source hands over: the persons from the chosen containers, the mapped attributes and the credentials. It never runs the import itself, so nothing shows that a directory user ends up in the database with the right first and last names, or that the credential named after that user is linked to the matching person. The test should carry the data through the real import commands against a database and check the stored person and credential. That way a break anywhere between the directory and the tables is caught.

Today the test starts an LDAP server from the inline directory text and a MigratedDatabase. It builds a DirectoryServiceAttributeService by hand over a DirectoryServiceAttributeRepository and inserts the "Employee number" attribute mapped to custom field 7. It registers that service in a UnityContainer and wraps the container in a UnityServerProxy so the import source can resolve it. The assertions then stop at the source: Ann Smith comes once with a directory GUID, the "name" attribute maps to RacsAttributeName.Name, and there is exactly one credential whose UserName is "Ann Smith". Whether the import commands turn this into a person with first and last names and a linked credential is never checked.

To go further I need a database the import commands can run against. I also need a server proxy that can resolve both IDirectoryServiceAttributeProxyService and IImportCommandFactory. Wiring each service into Unity by hand would mean rebuilding much of the server's composition inside this test. The ImportServer in Dratara.Racs.Infrastructure.Tests probably already does this: it exposes a ServerProxy and a ContextFactory. So I swap MigratedDatabase for it, insert the attribute through the proxy's attribute service, and give the ServiceContainer that same proxy. That lets me drop the Unity, repository and Data.Tests usings. In their place I need Dratara.Infrastructure.Data.Import for IImportCommandFactory and System.Threading for CancellationToken.

After the existing source assertions stay as they are, I seed the context. I add an AccessUserPerson named "Ann Smith" so the person already stands, and an AccessCredential "Card box" with IsTemplate set, which the import needs as a credential template. Then I walk source.GetSupportedObjectTypes() ordered by Order. For each type I create a command from the factory by its Code, collect every Error message into a list and run Execute with CancellationToken.None. Running in Order matters, because persons must exist before credentials can point at them.

The database here has no licence. So the import reports one error, whose text I pin exactly as "AccessCredentialInactivatedDueToLimit". I assert the error list equals exactly that one entry, not merely that it contains it. A second, unexpected error from any command should fail the test rather than hide behind the expected one.

Then, in a fresh context, I read the single AccessUserPerson and the single credential that is not a template. One person only means the import matched the seeded "Ann Smith" instead of adding a duplicate. That is also why seeding the person first counts as an edge case worth keeping. I check, in one array comparison, that FirstName is "Ann", LastName is "Smith", the credential's Name is "Ann Smith", and its AccessUserGlobalID equals the person's GlobalID. A single array keeps a failure message showing all four values together. I still need to check that Guards contributes no extra persons or credentials that would break the Single calls. The source assertions already say one credential, so that probably holds.

The test name grows to say that credentials are imported as the person's own, since it now covers the whole path. No other file needs to change, provided ImportServer and IImportCommandFactory already offer what I use; I should confirm that before relying on them.